The sync progress messages come out garbled. The start-of-phase text for deleting, updating and adding items on either side puts the endpoint name where the entity name belongs. Users see something like "Deleting 5 <server> from <items>" when it should read "Deleting 5 <items> from <server>". Separately, a stop request during the add-to-destination phase is not reported as a failure, while every other commit phase reports it as one. Please fix the message wording in all six phases and make a stop in the destination add phase report failure like the others, so callers see stops consistently.

Every commit phase here opens with a SyncProgress call. It passes the total, a current value of 0, and a formatted string such as "Deleting {0} {1} from {2}", "Updating {0} {1} in {2}" or "Adding {0} {1} to {2}". In all six phases (delete, update and add, each toward Dest and toward Src) the arguments go in the order count, endpoint name, entity plural. GetDestName() or GetSrcName() therefore fills the {1} slot and GetEntityNamePlural() fills the {2} slot, which reads backwards. The cause is simply a swapped argument order that was repeated across all the methods.

The fix is to swap the last two arguments in each call so the entity plural comes second and the endpoint name third. I considered rewording the format strings, for example "Deleting from {1} {0} {2}". That leaves the code and the messages harder to read, and it keeps an argument order that anyone would expect to be wrong. Swapping the arguments keeps the templates unchanged, so the text users see keeps its wording apart from the corrected order. The existing comment about current always being reported as 0 at the start of a phase stays as it is. That behaviour is not part of this task.

The second problem is stop handling. In the destination add loop, IfStop causes a break, and the comments there say outright that skipped items do not set hasError. The method's result then reflects only per-item errors. The destination delete loop and the source add loop return false on a stop, and the comments there contrast themselves with the add-to-destination behaviour. The effect is that a user who stops mid-sync during that one phase can get a success result, which is inconsistent and misleading. I'll change that break to return false.

The same break-on-stop pattern exists in another class's CommitDestListAdd. It has the same form of loop and a doc comment that describes the break. I'll change it to return false as well and reword its summary, so the two implementations agree. The comments in this file that describe the old difference also need updating. In the destination delete loop, the sentence contrasting it with the add loops goes away. In the destination add loop, the explanatory comment is dropped. In the source add loop, "unlike CommitDestListAdd" becomes "as in CommitDestListAdd".

For edge cases, returning false on a stop bypasses whatever the loop would normally do after finishing. Any cleanup or final progress call at the end of the method will not run on a stop. That was already true for the phases that return false, so the add phase simply joins them. A stop that arrives before any item is processed now yields false rather than true. I still need to check the callers of these methods to confirm that a false result from a stop is handled the way it is for the other phases, for example by recording an error and not retrying or continuing in a way that assumed success.

Tests should check the exact start-of-phase message for each of the six phases with known entity and endpoint names, for example that the destination delete message reads "Deleting N <entities> from <dest>". A second test should raise the stop flag before or during the add-to-destination loop and assert that the method returns false and that items after the stop are not processed. It should also cover the other class's CommitDestListAdd.